Callers that need to run asynchronous work on the WPF UI thread have no helper that waits for that work to finish. The existing helper only takes a synchronous action. Callers need a way to marshal an async delegate to the dispatcher and await its real completion, including any exceptions it throws.

The existing helper takes the current application's dispatcher. It runs the action at once when there is no dispatcher or the caller is already on it. Otherwise it calls dispatcher.Invoke. That works for a plain Action. If someone passes an async lambda, though, it becomes async void, so the caller can neither await the work nor observe its exceptions. I want an async counterpart that takes a Func<Task> and returns a Task that completes only when the inner task does.

I'll mirror the existing check, which avoids a dispatcher hop when one isn't needed: a null Application.Current or CheckAccess true means await the action directly. Otherwise I use dispatcher.InvokeAsync. That yields a DispatcherOperation<Task>, so I take its Task and Unwrap it. Awaiting the operation alone would finish as soon as the delegate returns its Task, not when that Task completes. This needs System.Threading.Tasks. A test should show that awaiting the helper waits for the inner delay to finish and that the inner exception surfaces to the caller.